Non-looping sounds free their audio channel on a timer that ignores pitch, so a channel playing at pitch 2 is held long after the sound finishes. Also, a timer left over from an earlier play can call Stop on the channel after it has been reused for a new sound, cutting that new sound off. Channels should be freed when their sound actually ends and never stopped by an old timer.

Right now, when a non-looping clip plays, the wrapper starts TimerCoroutine on AudioHandler.Instance with source.clip.length. After that wait it calls Stop, which sets type back to None and marks the channel as free in the pool. The wait is in scaled seconds and assumes pitch 1. With a higher pitch the clip ends sooner, but the channel stays busy for the full length. A second problem is that nothing cancels the coroutine. If Stop is called early and the wrapper is handed out again, the first timer still fires and stops the new sound. Because the coroutine runs on the handler and not on this component, stopping this component's coroutines would not cancel it either.

My fix has two parts. First, I divide the length by Mathf.Abs(source.pitch), so a negative pitch still gives a positive wait. I keep the plain length when pitch is 0, which avoids dividing by zero. Second, I add a counter that Stop increments. Each timer captures the counter when it starts and calls Stop only if the value has not changed. This lets me leave coroutine handles alone. One caveat: the timer reads pitch at Play time, so a pitch change during playback is not tracked. Tests should check that a clip at pitch 2 frees its channel after about half its length, and that a timer from before an explicit Stop does not stop a sound started afterwards on the same wrapper.